The centre's KSH statistics export lays out table 2.3, the authority proposals, but no figures are computed for it. The nine proposal types, from "Védelembe vétel" to the family allowance paid in kind, and the total row should each get their counts for the year: all proposals, of these rejected, of these carried over from the previous year, negative proposals, and those where the authority acted anyway. The row labels on the sheet and the computed rows must stay in the same order. Otherwise the submitted table is empty or misaligned, and the office has to fill it in by hand.

Today the list of nine proposal names is a local string array inside the method that builds the 2.3 sheet. It is used only to write the row labels after the cellmerge calls. The code that computes the table values lives in another part of the class. That code handles each table in a switch on the table number, and it has no access to that local. Table 2.2 already solves the same problem: its row names sit in the static readonly tevekenyseg field, with a comment saying that writing and counting follow the same order. I'll move javaslatok next to it as a static readonly field with a matching comment, and drop the local. Copying the list into the calculation code would also work, but then the two copies could drift apart and the rows would no longer line up. I'll still check that no other member of the class is already called javaslatok.

The new "2.3" case loops from 0 up to and including javaslatok.Length, writing row 5 + i. The extra step is the total row. In that step the condition i == javaslatok.Length is true first, so the array is never indexed past its end. The database stores the type names in lowercase, such as 'védelembe vétel'. So each name is matched trimmed and case-insensitively against Megnevezes in the type table, then joined on JavaslatID. If a name in the field doesn't match any type, its row just shows zero and nothing fails.

For the test, I'll seed a 2024 centre traffic entry for the boy with two proposals. One is "védelembe vétel" with state 2. The other is "nevelésbe vétel" with state 1 and the negative and authority-acted flags set. The test should check that each lands in its own row, that the right flag columns are counted, and that the total row adds both. Cleanup has to cover the new entry ID as well.